The pinch-to-zoom handling in PinchZoom uses names that hide what they mean. The field `_t` is really a countdown until scrolling and raycasts are re-enabled after a pinch. The touch locals `tFinger1`/`tFinger2` and `finger1`/`finger2` make it easy to confuse a touch with a derived previous-frame position. Anyone reading or changing the zoom math or the resume logic has to decode these names first. I want them renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

Right now `_t` is a float that acts as a small state machine. Each frame with two touches while not blocked sets it to 0.2, turns off `Image.raycastTarget` and `CanvasGroup.blocksRaycasts`, and stops and disables `Scroll`. In `Update`, a positive `_t` counts down by `Time.deltaTime`. Once it is at or below 0 but still above -100, the three switches are turned back on and `_t` is parked at -1000 so that branch does not run again. The doc comment already calls it a countdown, but the name `_t` makes every use site depend on that comment. In the pinch branch, `tFinger1`/`tFinger2` are the `Touch` structs and `finger1`/`finger2` are their positions minus `deltaPosition`, meaning last frame's positions. The word "finger" on both a touch and a position is the confusing part.

I will rename `_t` to `_resumeCountdown`, which matches the existing summary comment. I will rename the touches to `touch1`/`touch2` and the previous-frame positions to `previousPosition1`/`previousPosition2`. That makes `previousDeltaMagnitude` and `currentDeltaMagnitude` read naturally. I also need to update the `Update` comment that mentions `_t`. I am not restructuring the sentinel values (0.2, -100, -1000) into an enum or a bool flag. That would change the logic, and this is meant to be a pure rename. The thresholds and comparisons stay exactly as they are.

The field is private and I expect it is only used in this class, but a quick project search for `_t` in PinchZoom is worth doing in case reflection or a serialized name is involved. It is a non-serialized private float, so Unity inspector data is probably unaffected. No test should change behaviour. If there is coverage, it should check that scrolling resumes about 0.2 s after the last two-finger frame and that the zoom delta's sign is unchanged.